Cloud saving for level progress still goes through the old SG save helpers, which the project is dropping in favour of its own RENNOTIA namespace. Inventory and interventions are already being moved over, and the level data must follow, or it will stop compiling once the SG code is gone. After the move, each level's sublevel progress, the current world and the camera position must save to and load from the cloud just as before. The JSON keys must not change, so that players' existing cloud saves still load.

Today `GameDataLevel` calls `SG.Saves.Utilities` in six places. `SaveCloud` on each level's data writes its `Sublevels` as a collection. `LoadFromCloud` reads them back as an int array, and the outer class writes and reads `m_currentWorld` and `m_cameraPosition`. The comment in `LoadFromCloud` depends on the getter returning null when the key is absent, so that existing data is kept, and on it returning any non-null array as it is. The replacement `RENNOTIA.Saves.Utilities` has the same method names and says `GetCollectionIntFromJson` returns null when the key is absent. So this is a namespace swap, with the calling code and the keys left as they are.

The helpers are extension methods, so I could add `using RENNOTIA.Saves` and write `cloudSave.AddToJson(...)`. I keep the fully qualified static calls because the inventory and interventions code takes that form in this same move, and because it keeps the change mechanical and easy to review. I leave the `SGSaveFile` local-save path alone. It is a separate type and not part of this move.

The risky part is the format on disk. The new helpers write a `Vector3` as an object with "x", "y" and "z", and they fall back to the default when the cloud object is null or a value is of another kind. I still need to check that the old SG helpers stored the camera position and arrays the same way, or old saves will quietly revert to the defaults. A test should save a level set with a cloud object and load it into fresh data, checking the sublevels, world and camera. A second case should load from an object with no entries and check that the existing sublevels, world and camera position stay as they were.